In the menu rights tree used by the program passwords screen (FrmMenuIslemSifreleri) and the user and group rights screens, every menu row shows the module's name in the ModelAdi column instead of the menu's own name. That makes it hard to tell which row is which, for example the row of MenuTanimla where a password has to be typed. Each menu row should show its own menu name in that column.

Right now DataOlusturMenuYetki builds one IslemYetkiTree row for each AnaMenu of the module. It sets IslemAdi to menu.Adi, but ModelAdi is filled with modul.ToString(). So every menu row under a module carries the same label in the column the tree shows beside the module rows. The fix is to fill ModelAdi from menu.Adi, so each row names its own menu. The alternative would be to change which column the tree displays, but the tree control probably also serves the operation rows, where ModelAdi is meaningful. So I'd rather keep the column and correct the value here. The other fields stay as they are: Id, UstId, MenuId, the MenuYetki link, Sifre and the group rights. I'll also update the summary comment so it states what ModelAdi holds.

A test should open FrmMenuIslemSifreleri and find node 2063 in MenuYetkiYetkiGruplarYetkiTree. It should check that ModelAdi reads "MenuTanimla", then set Sifre and save. Finally it should confirm the password lands in menuyetki through the rights group GenelStaticler.Siftrelermenuyetkiid, the group the login reads into ProSifreleri.